In the preview export code of PreviewContainer_RH, the local integer that sets each Rhino material's Transparency is named ambientValueUInt32. The name points to an ambient colour and an unsigned 32-bit type, but the value is a plain int used only for transparency. This happens in both export methods and in every material-building block. Anyone reading or tuning the export has to stop and check what the value controls. I want the name to say that it is the transparency value. No behaviour, output file content or material settings should change.

There are two methods in PreviewContainer_RH that build a Rhino model out of preview objects. One works through model.Settings.ModelAbsoluteTolerance and the other sets model.ModelAbsoluteTolerance directly. Each one declares the same set of material defaults up front: a white specular colour, a black emission colour, and three ints for the material parameters and index. One of those ints is called ambientValueUInt32. It starts at 0 and is only ever assigned to material.Transparency. That assignment happens in three places per method: the block that uses preview.DisplayMaterial.Diffuse, the block that uses preview.Color, and the block that uses preview.Material.FillColor.ToColor(). The comment on each of those lines already reads "Transparency Value", so the comment and the variable name disagree.

That disagreement is the whole problem. "Ambient" suggests the material's ambient colour, and "UInt32" suggests an unsigned type, yet the declaration is int. A maintainer looking for the ambient setting could end up changing transparency. A maintainer looking for transparency would not think to look for this name. The code does not misbehave, but the name makes it less clear what the value controls.

I'll rename the variable to transparencyValue. That matches the trailing comment and sits well next to the neighbouring shineValue. I considered two other fixes. One is to drop the variable and write material.Transparency = 0 inline. That would lose the grouped defaults at the top of each method, which is where someone would tune them, so I'll keep the variable. The other is a shared constant or field used by both methods. That would mean pulling the other defaults out as well, which is a bigger refactor than this cleanup needs, so I'll leave it out. I'll keep the type as int and the value as 0, so what the compiler produces for Transparency stays the same.

Consistency is the one thing to be careful about. The variable has one declaration and three uses in each of the two methods, eight references in total. All of them have to change together, or the file won't compile. The variable is local to each method, so nothing outside the file can depend on the name. I'll also check the rest of the file for any leftover ambientValueUInt32, in case a fourth block or a commented-out line uses it. This goes alongside similar clean-ups elsewhere. In the preview converters, the result of Hatch.Create was stored in a variable called mesh, which is now hatch. In a curve algorithm, beforeLast and beforeBeforeLast are becoming lastSegment and beforeLast. That makes this part of a wider effort to make local names match what they hold. None of these renames is meant to change behaviour.

Tests don't need much here, since this is a pure rename. The compiler catches any reference I miss. To confirm the output is unchanged, a test could export a small container with a display-material preview, a colour preview and a fill-material preview through each method. It would then check that every material written has Transparency 0 and Shine 0, a white SpecularColor, a black EmissionColor, and the same diffuse colour as before.

I won't touch the inline comments. They already say "Transparency Value", and the new name now agrees with them. The alignment of the trailing comments shifts by a character or so. That is cosmetic, and I'll leave it as it falls rather than reformat lines I don't otherwise need to change.